The view-model code for importing and joining media, and for subtitle editing, carries a lot of needless ceremony. Property getters wrap an object in a `Lazy` and read its value on the spot. Dispatcher calls wrap every lambda in an explicit `new Action(...)`. Variables are named only to be thrown away, and one command parameter is called `async`, which reads like a keyword. The same habits appear in the sibling view models. I want the code made idiomatic and easier to read, with no change in what the application does.

Several patterns in this view model add noise and nothing else. The export-join command getter builds a `Lazy<RelayCommand<bool>>` and reads `.Value` straight away. Every call to the getter makes a new `Lazy`, so nothing is deferred or cached. I can return `new RelayCommand<bool>(...)` directly and get exactly the same behaviour: still a fresh command per access, minus the `Lazy` and its factory delegate. The lambda parameter there is named `async` and is never used. I'll make it the discard `_`, so nobody mistakes it for the `async` modifier beside it.

The largest group is `Application.Current.Dispatcher.Invoke(new Action(() => ...))`. It appears in all three import paths: the duplicate-file message, the "NotVipMsg" prompt, and adding to `Mp4FileList`/`Mp3FileList`. It also appears where subtitle models are replaced. WPF's `Dispatcher` has an `Invoke(Action)` overload, and every one of these lambdas is a statement block with no `return`, so a bare lambda binds to `Invoke(Action)` rather than `Invoke<TResult>(Func<TResult>)`. The call is still synchronous on the UI thread. Assignments captured inside, such as `isGotoVip` and `timeSpan`, are still visible to the code that follows, so the import logic behaves the same. I'm only changing how the delegate is expressed. The message keys, the `MsgBoxType.YesOrNo` arguments and the branches that follow stay as they are.

In the background task that runs `CmdHelper`, the result goes into `var helper` and is never used. The constructor does the work, so the call has to stay. I'll assign to `_` so it's clear the object is deliberately dropped and the side effect is the point. This needs C# 7 discards, which the project probably already supports given the pattern-matching `is Button btn` nearby. The build will confirm it.

The delete handler copies `ViewSelectItem` into `o` and then pattern-matches `o` twice. Matching on `ViewSelectItem` directly reads better, but it is a real difference: the property is now read twice, and the `Button` branch sends `Messenger` messages between the two reads. If any recipient of "FileChanged" or the other messages resets `ViewSelectItem`, the `Border` check would see the new value. Before, it used the snapshot. I still need to check those handlers. If one of them touches the selection, I should keep the local.

The same cleanup belongs in the other view models so the style is consistent. The export view model has the `new Action` wrappers around its dispatcher calls and around the `CmdHelper` progress callback. It also has a temporary holding the folder dialog result that can go inline in the comparison. The `Locator` accessor builds a throwaway `Lazy<ViewModelLocator>` on every get and can return the `TryFindResource` result directly. In the `CmdHelper` callback, the lambda has to convert to the constructor's parameter type, probably `Action<TimeSpan>`. That only works if `CmdHelper` has no competing overload, which I'll check.

Since nothing should change in behaviour, the check is a clean build plus a pass over the flows involved. Importing a duplicate file still shows the warning and returns. Imported files still appear in the lists with their durations. Replacing a subtitle still updates `SubtitleModels` on the UI thread. Deleting a selected button or subtitle border still sends the same messages. The export command still runs `ExportJoinMethod`, and export progress still reaches 100 and the completed state.